In AnalogDisplay.ApplySettings, the cast of the incoming component sits in a local called `cd`. That name tells a reader nothing and looks like a leftover from some other component type. The same kind of vague local names turn up elsewhere in the config code. I want them renamed to say what they hold, so the settings-copy logic reads clearly to whoever maintains it next.

ApplySettings casts `other` to AnalogDisplay and builds a new AnalogDisplay. The new instance keeps this instance's X, Y, Width and Height. It takes the indicator size, outline size, the include flags, Condition and the three colors from the cast value. The cast value lives in a local named `cd`, and that name says nothing about what it is. A reader has to scroll up to find out that it is the other display whose settings get copied. I plan to rename it `otherDisplay`. That matches the parameter name `other` and makes each assignment read as "take this setting from the other display". The same cleanup applies in sibling config files. There `layoutEditing` becomes `backgroundFade`, `probeCondition` becomes `condition`, `nums` becomes `solidColor`, and `normal`/`reversed` become `topLeft`/`bottomRight`.

This is purely a rename, so behavior must stay identical. The hard cast still throws when `other` is not an AnalogDisplay, as the doc comment says. I am keeping that rather than switching to a pattern match. Changing how mismatched types are handled is a separate decision from naming. There is nothing new to test. The existing behavior should hold: position and size stay with this instance, and the copied fields come from the other display.